In the goals editor, the daily weights grid shows only each day's weight. When a unit's monthly goal is loaded, users want each day to also show its share of that goal in currency, as weight times the monthly goal. Only the weight should be editable, the columns should have readable captions, and the goal chart should be redrawn to match. Today users have to work out each day's target by hand, and the grid lets them type into columns that are not meant to be changed. The loading code already expects this per-day step to happen once the data is in.

The method that loads the weights grid already calls inserirValorGridMeta inside its try block, right after the data arrives. That call probably needs a definition in this class. The other form's new valorAnoAnterior fills txtMetaMeta and then loads the daily weights. So the step that turns weights into values has to read the monthly goal from txtMetaMeta and write a per-day amount into the grid's DataTable. I also drop the using of DashBoard.BiG, which seems unused. That still needs a compile check.

I'll give the loading method its own catch and finally, so it keeps resetting the cursor and closing the splash form. Then I'll add the new method. It takes the grid's DataSource as a DataTable and parses txtMetaMeta with decimal.TryParse. An empty goal box, which is what a DBNull goal formats to, leaves the goal at 0 rather than throwing. The method adds TOTAL_DO_DIA only if it is missing, so running it again after an edit or a reload doesn't fail. Rows with a null MTA_PESO are skipped and keep DBNull. I compute into the DataTable rather than using an unbound grid expression, because the chart and any later save can then read a real column.

PopulateColumns resets the columns, so afterwards I set AllowEdit to true only for MTA_PESO. I also set captions for MTA_DATA, MTA_PESO, DiaSemana and TOTAL_DO_DIA, and apply a "c2" numeric format to the total. If one of those fields is missing, the column indexer gives null. The method's own catch then shows the message instead of crashing. atualizaGraficoMeta is called last and still needs a look to confirm it reads the grid data. A test should pin down these points: a goal of 1000 with a weight of 0.05 gives 50; a null weight stays empty; an empty goal box gives 0; only the weight column is editable; and a second call doesn't duplicate the column.